The user, role and session tests only check the positive case, where data sits on the current machine. Nothing checks that these lookups and deletes stay within the machine they are given. A user made on another machine could then show up in the user list. A CMS-admin check or a session delete aimed at the wrong machine could hit this machine's records. No test would catch it. I want negative cases that lock in per-machine behaviour, because several machines share one database.

Right now the user test creates a user, links it to a second machine, and checks that `GetMessageUserList` has no duplicates. It never asks whether a user that belongs only to another machine stays out of `GetUserList`. The role test checks `UserIsCmsAdmin` for the service and admin users on `machineId`, but never for a machine id that does not match. The session test deletes sessions by user and machine, then confirms the token is gone. It never shows that a call with the wrong machine id leaves the session alone. So the filtering on machine id is only ever exercised by calls that should match.

I'll add the missing negatives. In the user test, I call `CreateTaldarenDefaultUserIfNotExists` on the other machine with a fresh name from `NewName` and assert that `GetUserList` does not contain it. I still need to confirm that `GetUserList` is meant to be scoped to the current machine, not global. For the role and session checks I use `machineId + 1000` as an id with no links, which is probably not a real machine in the test database. `UserIsCmsAdmin` must return false for the admin there. `DeleteSessionsByUserAndMachineId` on that id must leave `FindSessionByToken(token)` non-null. The existing delete with the right id then still removes the session, so both paths are covered in one sequence.

These are assertions only. If any of them fails, the query behind it probably ignores the machine id, and that fix goes in the database layer. Other test classes get extra assertions of their own at the same time.